The Gameplay scene's level elements have no prefabs in the host. The objective balloons, collectibles, fire and mine-cart pieces, iron bubbles and spikes are missing. Levels that spawn these elements can't build them. Each element's prefab should be filled the way its prefab file would be, so these levels can run.

The scene-values class is a static partial class. Per-area partial methods (City, Gameplay, Meta) are declared in it and called in order on each scene root, before the Launcher special case that adds DontEverDestroy. The gameplay engines reference element prefabs (balloonPrefab, collectiblePrefab, ironBubbleEngine.prefab, the spikes prefabs and others), and nothing fills those in. I add one more partial method, Elements, declare it next to the others and call it right after Meta. Its body goes in its own partial file. That keeps the level-element work out of the already crowded Gameplay part and costs nothing where no body is provided.

Because the call runs for every scene, the body has to return early when the root has no GameplayContextBootstrap. A test should load a non-gameplay scene and see nothing change. It should also load Gameplay and check that each engine's prefab field is set, with the grid elements carrying a body, a collider and a grid node.